In the quote keyboard wizard control, local variables are named `text2` in two unrelated places. One holds the stock code read from the control in the property-changed handler, and the other holds a market code found while building the selected item. The shared, meaningless name makes both blocks hard to read and easy to confuse, especially since a separate `text` variable sits beside one of them. I want each of these locals to carry a name that says what it holds. Behaviour must stay exactly the same, since this is purely for readability and safer future edits.

The property-changed callback casts the dependency object to `CQuoteKeyboardWizard` and copies `d2.StockCode` into a local called `text2`. That local is then used everywhere. It is mirrored into `QuaberixQuoteKeyboardWizard.TextProperty` in Quaberix mode. It is checked for null, empty, or a length other than 6. It is compared against each `StockInfo.StockCode`. It becomes `ProdCode` on each new `QuoteSnapshot`. Further down, in the method that fills in `item`, another `text2` starts as an empty string. It takes the `MarketCode` of the first `StockInfo` whose code is a prefix of `text`, and ends up in `item.MarketCode`. The two locals share a name but mean different things, and the second sits next to `text`, which invites mixing them up.

I'll rename the first to `stockCode` and the second to `marketCode`, because those are exactly the values they hold. I'm keeping each as a local rather than reading `d2.StockCode` repeatedly. The snapshot taken once at the top is what every branch tests, and re-reading the property could change what each branch sees if it were modified during the handler. I'm also not tidying the redundant `!d2.IsQuaberixQuoteKeyboardWizard` check or the null/empty/length condition. Touching logic would turn a rename into a behaviour change.

Both renames are scoped to their blocks, and no other code refers to these locals, so nothing else needs updating. The compiler will catch any missed occurrence. A test should confirm that outputs are unchanged. A six-character code matching entries should still fill `QuoteCodeList` with the right `ProdCode` and `MarketCode`. A short code should still clear the list. Prefix matching should still set `item.MarketCode` from the first matching entry, or leave it empty when nothing matches.